The JaldeTix forms carry many using directives that nothing in the file references. Examples are ExcelDataUtility, SecurityLayer and Zoho business-layer namespaces, plus an unused SpreadsheetExtension alias. This clutter hides real dependencies and adds warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports ExcelDataUtility.Contracts, ExcelDataUtility.Implementations, SecurityLayer and two ZohoBusinessLayer.ZohoInvoiceBusinessLayer namespaces. It also imports ZohoResponseEntity.AddPurchaseDemoResponse and declares a SpreadsheetExtension alias pointing at JaldeTix.SpreadSheetExtended. None of these appear to be referenced in the body, so they only blur which layers the form really depends on. I'm dropping them and keeping BusinessEntity, the Syncfusion namespaces, System.Linq, System.Windows.Forms, Utility and Utility.Interface. The same cleanup runs across many other JaldeTix files in this pass.

I'm doing this by hand, file by file, rather than removing every import the IDE greys out across the whole solution. Extension methods and aliases can be resolved through a namespace that looks unused, so a bulk removal is risky. The alias needs special care. If any call still names SpreadsheetExtension explicitly, it would now bind differently or fail, so I should check for that before dropping it. The real test is a clean solution build with no new errors. Existing form behaviour should stay identical, since nothing executable changes.